When the app runs in Spanish or any other non-English language, `Traducir` hands back the raw tag rather than readable text. Only English strings come from the translations the business layer loads. The Spanish labels for tags already exist in the report label resources that the HTML templates use. The presentation layer should show those labels too, so screens stop displaying internal tag names.

Right now `Traducir(tag, idioma)` sets `texto` only when `idioma` starts with "en" and `Globals.listaTraduccionesENG` is loaded. In every other case `texto` stays null and the method returns `tag` unchanged. The replacements of `%IMPUESTO%` and `%NIF%` never run in that path either, so non-English users see bare tag names. The Spanish strings already sit in the embedded resource `Capa_Presentacion.Reports.Etiquetas.ES.Resource`, which the HTML templates read. I'd rather use that source than build a second Spanish dictionary in `Globals` that would need to be filled and kept in sync.

I'll keep one static `ResourceManager` for that base name, tied to the `Utilidades` assembly, and use it in an `else` branch. That branch also catches English when `listaTraduccionesENG` is null. Probably that's acceptable: Spanish text is better than a raw tag. A tag missing from the resource makes `GetString` return null, and the existing `IsNullOrEmpty` check still falls back to the tag. I still need to confirm the resource's build action and its namespace in the project so the base name resolves. Tests should check three things: a known Spanish tag resolves, an unknown tag echoes back, and the placeholders are replaced in Spanish text.